The ACPR measurement looks up its data dictionary entries under keys taken from several different places. Most come from a names catalog, but the detector, radio device, phase noise option, trigger source, gate source, gate delay compensation and input coupling keys come from the types layer or the MAC physics enums. The same mix shows up across the ACP, SEM, DDemod, spurious emission and custom OFDM measurements. Every parameter key should come from the one shared SA names catalog, so keys are defined in a single place. The lookups must still find the same parameters as before.

Right now AcprMeasurement already reads most parameters through `Names`, for example `Names.DetectorAuto`, `Names.AcpVbwRbwRatio`, `Names.PsdUnit` and `Names.GateViewSweepTime`. A handful of keys still come from elsewhere. `Types.Detector`, `Types.RadioDevice`, `Types.PhaseNoiseOpt`, `Types.TriggerSource`, `Types.GateDelayCompensation` and `Types.InputCoupling` come from the types layer, and the WiMAX OFDMA branch uses `MAC.PhysicsEnums.GateSource`. So the keys are mixed, and anyone reading the class has to know three places where a key can live. It also makes moving or renaming a key harder than it should be.

I want a single source. In this file and the sibling measurements I'll add a namespace-local alias, `using Names = SA.Names;`, and point every one of these lookups at `Names`. I prefer the alias to writing `SA.Names.X` at each call. Most of the file already says `Names.Something`, so the alias keeps those lines as they are and makes it explicit which `Names` they resolve to. I'll also leave the `Types` namespace imports in place. `Types` still supplies enum types such as `RadioDevice` and `GateDelayCompensation`, which are used as values here. Only the key strings move.

The main risk is silent. Almost every lookup here is either `SafeGet`, or an indexer followed by `as`. A key whose text differs even slightly could leave a field null instead of failing loudly. I need to confirm that each `SA.Names` member I use holds exactly the same string as the `Types` or `MAC.PhysicsEnums` member it replaces. I also need to confirm that the names this file already used, like `DetectorAuto`, `DetectedPeakPowerLevelRFBurstRel` and `RfSignalInput`, exist in `SA.Names`, since the alias now decides where they resolve. The locally built radio device parameter deserves care too. When none is registered, its `Key` is set to the radio device name, and that key has to keep matching what other code expects, because it is saved as an app setting.

A few behaviours should come through unchanged. The positive peak detector default should still replace what the detector factory set. The phase noise default and value should still be assigned in order. The trigger source should still get its `[:SENSe]:ACPR:TRIGger:SOURce` SCPI alias. In the WiMAX branch, gate delay compensation should still be set to `Sweep`, with its default and current value both set, while the gate source only has its defaults touched.

The same substitution applies elsewhere. The ACP base and VMA classes, both SEM variants, the DDemod preset and dependency-info code, spurious emission and the custom OFDM setup state all key on `Types.RadioStandard`, and each needs the alias plus `Names.RadioStandard`. The DDemod measurement also lists the radio standard in a name array, which must change along with the rest. I should check that every file using `Names.RadioStandard` either has the alias or already resolves `Names` to the same catalog. I'll also search for any leftover `Types.`-based key lookups I haven't covered.

For tests, I'd check that each replaced `SA.Names` constant equals the old key string. I'd also construct the ACPR measurement in the SAMS and WiMAX OFDMA modes and assert that the detector, radio device, phase noise option, trigger source, gate source, gate delay compensation and input coupling parameters all come back non-null. For WiMAX, the test should also assert that gate delay compensation ends up as `Sweep`. A quick check that radio standard changes still trigger the DDemod and SEM handlers would cover the other callers.